The user management page's code-behind is cluttered with calls to `ToString()` on values that are already strings. These include the alert script literals passed to `RegisterStartupScript`, TextBox `Text` and the password input `Value` handed to `InsertMst_User` and `UpdateMst_User`, the result of `ToShortDateString()`, and the values compared when ticking items in `CheckBoxList1` and `CheckBoxList2`. The noise makes the save and load logic harder to read and review. I want these redundant conversions gone, with the page behaving exactly as it does now, in line with the same tidy-up across the other pages.

Right now every alert path in this page builds a string literal such as "<script> alert('Message: Create Branch First  !')</script>" into a local `url`. It then calls `this.Page.RegisterStartupScript("vv", url.ToString())`. On a `string`, `ToString()` just returns the same instance, so the call does nothing. The same pattern shows up in the insert and update branches. There `txtuserid.Text`, `txtusername.Text`, `txtemail.Text`, `txtmobile.Text` and `txtNew2.Value` are each converted again, and `System.DateTime.Now.ToShortDateString().ToString()` stacks a second conversion on a method that already returns a string. None of this is a bug; it just buries the actual arguments.

The fix is to drop `ToString()` wherever the receiver is statically a `string`, and nowhere else. That boundary matters. `Session["SetPer"]`, `Session["Company_per"]` and `HttpContext.Current.Session["con"]` come back as `object` from the session indexer, so their `ToString()` calls are real conversions and stay. `Request.QueryString["RowId"].ToString()` is on a string, but I'm leaving it alone to keep this pass focused on the spots listed. I'm also not touching `RegisterStartupScript` itself, even though it is an older API. Swapping it for `ClientScript` would change how scripts are registered, and that belongs in its own change.

The comparisons in the checkbox loops need the most care. `if (cstring2.ToString() == items.Value.ToString())` currently compares two strings by value. `ListItem.Value` is a string, so the right side is fine. But if `cstring2` or `cstring0` were declared as `object`, then `cstring2 == items.Value` would silently turn into a reference comparison, and items would stop being selected. I need to confirm both locals are declared as `string` before simplifying. If they are, the `==` overload for strings still applies and the result is identical.

The other edge case is null. `ToString()` on a null string throws, while passing the variable through does not. Every receiver here is a string literal, a TextBox `Text` (never null), an input `Value`, or a `ToShortDateString()` result. I don't expect any of them to be null, so no exception path is being removed in practice. It's still worth a glance that `txtNew2.Value` can't come back null on a fresh postback. The earlier guard already calls `txtNew2.Value.Trim()`, which would throw first anyway.

The same mechanical cleanup is being applied to the holiday, mail configuration and leave application pages, and probably to others. I should keep the rule consistent there too: only strip conversions on values whose static type is already `string`. Results of `Server.MapPath` or `Substring`, for example, qualify, while anything read out of `Session` does not.

A test should pin down that behaviour is unchanged. Each failure and success path should still register a startup script under the key "vv" with the same alert text. Saving a new user should pass the same user id, name, password, email and mobile values to `InsertMst_User`, and editing should pass the same values, including the short date string and the admin flag of 1 or 0, to `UpdateMst_User`. Loading an existing user should still tick the matching entries in both checkbox lists. The successful save should still redirect to usersList.aspx.